The UI can already show header values (Kopfangaben) that were learned for a result. It cannot tell whether a given header value came from learning or from the document itself. So an "undo" action is offered, or hidden, without a sound basis. The result should be able to answer, for a header value, whether it was learned and can therefore be reverted.

VerarbeitungsErgebnis already holds GelernteKopfAngaben, a list of pairs of LexikonRolle and KopfAngabe. Any caller that wants to know whether a particular KopfAngabe was learned has to scan that list itself. Each such caller would also have to decide what counts as "the same" angabe. I'd rather keep that decision in one place on the result. I'm adding KannRueckgaengig, which checks for any entry whose Angabe.Schluessel equals the given angabe's Schluessel.

I match by Schluessel rather than by reference or record equality. The angabe a caller holds may be a different instance or carry a corrected value, and it should still count as learned. The role is deliberately ignored. A test should cover three cases: a learned angabe returns true, a distinct instance with the same Schluessel also returns true, and an empty list or a different key returns false. Callers that currently hand-roll this check probably should switch to the method, which I still need to look for.